When a cash movement includes a cheque, the code that links the movement-value row to its movement and queues it for saving is copied into both branches: one for a new cheque, one for a cheque already on record. This happens in two places in this file and in similar code elsewhere. I want it written once per place, so a later change to how the row is attached cannot drift between the branches. Behaviour must not change.

In each cheque case, the code either creates a new cheque record and saves it, then copies the new id into cmv.id_cheque, or updates the existing cheque (DS_TITULAR, DT_VENCE) and copies cheque.id into cmv.id_cheque. Both branches then end with the same two statements: cmv.movimientos = movimiento and contex.caja_movim_valores.Add(cmv). Nothing in either branch runs after that pair, so moving it to just after the if/else, before the break, keeps the same order of effects. In the new-cheque branch, contex.SaveChanges() still runs before the row is added, as it does now. The only real difference between the branches is where id_cheque comes from, and that stays inside them.

I'm not extracting a helper method because the shared part is only two lines that depend on local variables, so moving them is enough. The same change applies to the second cheque block in this file and to the matching blocks in the related service files, which use other variable names (valores/mov, movimientosDetalleValor/movimiento). A test should pin down that for both a new and an existing cheque exactly one caja_movim_valores row is added, that it is linked to the movement, and that id_cheque is set to the right cheque id.